Two link-handling problems exist in the Android app. A ticket link that System.Uri cannot parse, such as one whose host contains a space, breaks app loading instead of being treated as a ticket. A link opened while the app is already running is ignored, so the earlier ticket or deep link stays in place. Malformed ticket links should still load the app with the ticket text kept as given. A later link should replace whatever the previous one set.

Today the activity's deep-link code calls new System.Uri(data.ToString()) on any intent data. A ticket link like "appsport://TICKET 42" probably throws there, so the app never loads. I'll use Uri.TryCreate with UriKind.Absolute. When parsing fails, the link simply isn't a deep link, and the ticket path still sets App.Ticket from the raw text. The activity is single-task, so a second link arrives through OnNewIntent, not OnCreate. At present that handler only passes the intent to Firebase. I'll assign Intent = intent so that GetTicketId reads the new data. Then I'll reset Ticket and DeepLink and set one of them with the same rule: a parsable link whose host is a known route becomes the DeepLink, and anything else becomes the Ticket. Intents without data should leave both values alone.

The tests should pin down two things. A malformed ticket link keeps its case and spacing, and the test should assert that a fresh Application instance loaded. A deep link is followed through PerformNewIntent by a ticket link, and the new link sets the Ticket and clears the DeepLink.